The logging helper nested in NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a name, AbbreviatedMonthGenitiveNamesopAddition, that says nothing about what it does. Every place that logs, including application startup in App, the hotkey code, battery and usage reporting and the device pages, has to spell out this meaningless name, so it is hard to see at a glance that a line is a log call. The class should get a name that clearly marks it as the application's log writer. Logging behaviour, the log level handling and the order of startup steps must stay exactly as they are.

In App's startup continuation, after awaiting and running GuidArrayRecordDelayedFixup with the startup args, the code calls KeyDataToLocalTime on the nested class AbbreviatedMonthGenitiveNamesopAddition. In one path it then assigns LogLvl from the saved logLevel, and the comment there says this happens before the startup message and settings are logged. After that it builds a message from a char buffer, writes it through IidParameterIndexAltDirectorySeparatorChar(text, null, code, detail) with a null code, calls DenyOnlyPrimarySidIsNotSerialized, and then GlobalSettings.PrintSettings. So this class is plainly the app's logger: it holds the level, writes entries and does some setup and follow-up work at startup. Its name does not say so, and what the name was meant to mean is unclear.

The need is readability. The same call pattern turns up in many places: the hotkey WriteLog helper and the empty entry logged after clearing, battery and usage reporting, the notification page, device removal, and the hardware ID loop, which calls GetFilterAsTuplegetStackBehaviourPush. Each of these has to carry the long name. I will rename the type to LogWriter in ApplicationEvidenceVTDISPATCH and leave its members as they are. I am keeping the member names on purpose. Renaming IidParameterIndexAltDirectorySeparatorChar, KeyDataToLocalTime and the others would touch more code and call for a closer look at what each one does, and that belongs in a separate step. This one should be a pure rename with no change in behaviour.

One option would be a using alias, or a static using per file, so the call sites read better while the declaration keeps its old name. I am not taking it. The declaration itself would stay opaque, every file would need its own directive, and the awkward name would still show in diagnostics and in navigation. Renaming the type once and updating every qualified reference keeps things consistent. The references use several forms: fully qualified, global::-prefixed, and inside long argument lists that span lines. I will update each form the same way and leave the arguments and their order alone. In App that covers both startup paths: KeyDataToLocalTime, the LogLvl assignment, the write call and DenyOnlyPrimarySidIsNotSerialized.

Some things still need a look before I am done. Any reference to the type by string, through reflection, serialization or configuration, would not be caught by the compiler. I also need to check for nameof uses or log output that includes the type name. More files than the ones I have listed call the logger, so I will search the whole solution for the old identifier and end with zero hits, not rely on the files I already know. The nested type lives in ApplicationEvidenceVTDISPATCH, so I also need to rule out any member or nested type there that is already called LogWriter.

A test should check that behaviour is unchanged. The solution must build with no remaining references to the old name. A startup run should still set the level before the startup entry and the settings dump are written, so those records follow the saved level. Log entries from the hotkey, battery and device paths should come out the same as before, including the entries written with a null code.